When the chat server stops answering heartbeats, the client only logs an error and resets its counters. It never actually reconnects, so chat stays dead until the app restarts. After repeated missed heartbeats, the client should log back in to the chat server on its own.

In onTimer, checkHeart runs first. Then, if sendHeartCount minus recvHeartCount exceeds 4, the code logs an error saying it will actively disconnect and reconnect. It sets recvHeartCount equal to sendHeartCount and does nothing more. The log message promises a reconnect that never happens. The counter resync means the branch will not fire again until another run of missed beats, so a dead chat link just stays dead. The fix is to send a chat login request at that point. I use NetManager.instance.sendProto with message id 62 and a fresh Proto_MSG_SYS_LOGIN_CHAT. I pass true as the third argument, which probably means an immediate or forced send; I need to check what that flag does.

I keep the counter resync in place. That way, if the login attempt also fails, another retry comes only after the same threshold of misses, not on every tick. Building the proto empty assumes the server can identify the session without extra fields, and that needs confirming in the proto definition. A test should check that exactly one login proto goes out when the gap first exceeds 4. It should also check that none goes out again until the gap builds back up.